Several source files carry `using` directives for namespaces they no longer reference. In this file that includes the product price and conversion namespaces, business objects, and several form namespaces. This clutters the headers, hides the real dependencies, and can trigger warnings. The aim is to trim these imports without changing behaviour.

This file imports `QuabeLor.Business.Produtos.Preco`, `...Preco.Conversao`, `QuabeLor.BusinessLayer.Objects`, and the `Forms.Edicao`, `Interface`, `Lists`, `Mapa` and `SIGE3.PesquisaForms` namespaces. Probably nothing in the body uses them any more. I keep the imports that still look live: `Produtos`, `Utilizadores.Avencas.Periodicidade`, `BusinessLayer.Enums`, `Forms`, `Common`, `Data`, `Wizard`, `SIGE3` and `Strings`. The same cleanup runs across the sibling gestor files in this sweep, so I handle it as one pass rather than a per-file refactor.

The risk is a type, or an extension method, that resolves only through a removed namespace. Extension methods are easy to miss because no type name appears at the call site. So I rely on the compiler rather than reading the code, and I check that the build produces no new errors or ambiguity warnings. No behavioural test applies here. A clean build, with unchanged output, is the check that matters.